Damage-over-time ticks are calculated with the DotEffect formula but are attributed to the skill's HitEffect id. A skill that applies a DoT with no HitEffect set therefore cannot be computed correctly. DoT damage should be tied to its own effect, so DoT-only skills work.

In this DoT path, csNewCalc.iHurt comes from Charc.DamageFormula. The formula passed in belongs to the DotEffect, but the id passed is HitEffect.stmID. The existing comment admits this, saying HitEffect "must be set". A skill whose only damaging part is a DoT has a null HitEffect, so this call probably fails. When both effects exist, whatever DamageFormula does with that id is keyed to the wrong effect. The tick period and tick count already come from DotEffect through fDmgPeriod and TargetLockTime.

The fix is to pass DotEffect.stmID so that the formula and the id come from the same effect, and to update the comment to match. I would rather do that than null-guard HitEffect, because a guard would hide the mismatch instead of removing it. I still need to check how DamageFormula uses the id, so I know whether numbers shift for existing skills that have both effects. A test should compute DoT damage for a skill with a DotEffect and no HitEffect, and confirm that the id passed for a skill with both is the DotEffect's.